The Gummy Olympics event dialog no longer builds against the current level tracker, start-level dialog and reward-claim dialog. Its calls use parameter names and options those types do not take, such as a title, a return middleware and an addShade flag. The dialog must build again, and event levels must still start with their event title, return through the event's own transition and show claimed rewards.

The event's level start builds a NormalLevelTracker with named arguments title and middlewareOnReturn. It calls ShowStartLevelDialog with only the start callback. After the game it opens ClaimRewards with addShade: false. These names probably no longer match the signatures, so the file fails to compile. I plan to bind the same values to the parameters that exist now. The level title goes to forcedLevelTitle and TransitFromGameScreen goes to returnCrossfadeTask. Before them I pass the tracker's two positional parameters explicitly, as false and null. ShowStartLevelDialog also gets three trailing nulls.

I am not adding an addShade overload back to ClaimRewards. I will drop the argument, which means the dialog now uses ClaimRewards' default shading. I still need to check whether that default draws a shade over the event screen, because addShade: false was there to prevent it. I also need to confirm that false and null really are neutral defaults for those tracker slots, and that nulls are acceptable to ShowStartLevelDialog. A test should start an event level and check three things: the event title appears, the return goes through TransitFromGameScreen, and the reward dialog still opens.